The code that stores hardware information carries leftover clutter that makes it harder to read and triggers compiler or analyzer warnings. Each insert and delete builds a SQLite command object and then throws it away, because the variable is immediately replaced by the connection's own command. The loops that flatten string and ushort arrays into text copy their loop variable into a separate outer variable for no reason. The code should be tidied so its intent is plain, with the behaviour and the stored values staying exactly the same.

In the hardware-info save and delete paths, the code first does `new SQLiteCommand()` and then, on the next line, assigns `cnn.CreateCommand()` to the same variable. The first object is never used. It is only left for the garbage collector and adds noise. I'll declare the variable once, straight from `cnn.CreateCommand()`. That is what the code already uses, so the command stays tied to the open connection, with the same text and parameters.

In the WMI property loop, the `System.String[]` and `System.UInt16[]` branches loop over a variable called `sTmp_loopVariable` or `ushTmp_loopVariable`. Each pass copies it into the outer `s` or `ush` declared at the top of the method. Nothing else appears to read those outer variables. So I can name the loop variables `s` and `ush` directly and drop the two outer declarations. C# won't let a foreach variable share a name with a local that is still in scope, so removing the outer declarations is required, not just nice. Before doing that I should confirm nothing else in the method uses `s` or `ush`. The concatenation stays the same: each element followed by a single space, so the trailing space in `Value` is kept.

Other files have the same create-then-overwrite pattern and should get the same cleanup so the codebase stays consistent. No behaviour changes, so there is no new behaviour to test. Any existing test that reads back tblHardwareInfo rows, including string and ushort array values with their trailing space, should pass as before.